The admin program needs the server's main HTTP port. It should use the port base stored in the server's registry settings, or the default remoting base port when none is stored. Today the registry accessor offers no way to read it, so the server configuration code cannot find out which port the server listens on.

ServerRegistryAccessor already reads the server's admin values under the AXIS Device Manager Server key. GetPortNumberBase returns a nullable int, and an unset value reads as null. The port lookup (012) depends on IIncomingPortsSettings, and this class does not implement it. The simplest fix is to let the same accessor implement it, with a MainHttpPort property. The property returns GetPortNumberBase when a value is set, and otherwise falls back to IServerDefaultValues.DefaultRemotingBasePort from SettingsService. I prefer this to a separate registry reader, because the key path and GetInt helper already live here.

The fallback only works if IServerDefaultValues is registered before the property is read. The new Program's RegisterSettings does register it, and Run registers ServerRegistryAccessor in the container because ServerConfiguration resolves Func<bool, IIncomingPortsSettings>. A test should check two cases: a stored PortNumberBase is returned as it is, and an unset value yields the default base port.